Type references such as System.Collections.Generic.List<string> in the FLUX components and the CoBA core are written as bare `System.` names. Inside namespaces like Tizen.TV.*, those can resolve to a nested `System` namespace or type instead of the BCL. They should always bind to the real framework types, so that adding such a namespace never breaks or silently changes this code.

This component declares ResourceURLList and TooltipTextStringList, plus their backing fields resourceURLList and tooltipTextStringList, as System.Collections.Generic.List<string>. The code sits inside namespace Tizen.TV.FLUX.Component, and the compiler looks up `System` from the innermost enclosing namespace outward. If some Tizen.TV.* namespace defines a `System` member, or one gets added later, these names would resolve to it rather than the framework. Some declarations elsewhere already mix `global::System` on the field type with a bare `System` in the initializer. That mix is exactly the fragility I want to remove.

I'll prefix every fully qualified `System.` reference with `global::`, in both the property types and the `new` expressions. I'm not switching to short names with a using directive. Adding usings means touching each file's usings and may clash with the existing using placement. Explicit qualification keeps the edit mechanical and the meaning obvious.

The same sweep is needed across the sibling component and the CoBA core files:
- WeakReference and Dictionary uses
- catch clauses for Exception and SecurityException
- OnEnlargeChanged's System.Object parameter

Behavior shouldn't change, so a clean build is the main check.